The decision tree built in EnemyAI's setup code is hard to follow because its local variable names do not match what the nodes actually do. One node is named as if its right branch were `pAttack` when it is `movefrom`. Two nodes are named "OR_movefrom" although their right branch is `random`, and one of them carries a bare "2" suffix. The parent node misspells "Aggressive". I want the names to describe each node's decision and branches accurately, with no change to the tree's structure or to how the enemy behaves. This matters so the AI can be reviewed and extended safely.

The tree is built bottom-up as locals, each a `DecisionTree` with a decision and two children. The node that checks `d_isPlayerHpLow` sends its left branch to `attack` and its right branch to `movefrom`, yet it is named `Low_pHpLow_Attack_pAttack`. The two `d_randomDecision75` nodes both fall back to `random` on the right. They differ on the left: one goes to `pHpLow_attack_pAttack`, the other to `Hp_isLow`. Despite that, they are named `Hp_isLow_OR_movefrom` and `Hp_isLow_OR_movefrom2`. The `d_isPlayerAggresive` node that joins them is `isAggerssive_pHpLow_OR_movefrom`, which is misspelled and also wrong about its branches.

The names probably drifted as branches were rewired during tuning and were never updated. Nothing is broken at runtime, but anyone reading the tree to reason about enemy behaviour gets misled. For example, they would assume the aggressive branch can lead to retreating via `movefrom`, when its direct fallback is random.

I'll rename each node after its decision and children, following the convention already used nearby (`pHpLow_attack_pAttack`, `Hp_isLow`). The player-HP node becomes `Low_pHpLow_Attack_movefrom`. The random nodes become `pHpLow_OR_random` and `Hp_isLow_OR_random`. The aggressive node becomes `isAggressive_pHpLow_OR_HpLow`. I considered restructuring into a builder or adding per-node comments. A pure rename keeps the change trivially reviewable and carries no behavioural risk. The existing `//I(L)`, `//II`, `//L` markers stay as they are. The misspelled decision variable `d_isPlayerAggresive` is declared elsewhere in the method. I'm leaving it alone to keep the scope to these node locals, though it could get its own cleanup.

Every reference has to follow the rename. `Hp_isLow.setLeft` now points at the renamed player-HP node, and `root.setLeft` points at the renamed aggressive node. These are method-local variables, so nothing outside the method can refer to them. The compiler will flag any reference I miss. The wiring itself must be identical: the same decisions, and the same left and right children on every node.

There's no real edge case here beyond a typo in a rename. A sensible check is a test that walks the tree from `root` and asserts the decision and the two children at each level. It should confirm, for instance, that `root` goes left to the `d_isPlayerAggresive` node. That node's children should be the two `d_randomDecision75` nodes, each of which falls back to `random` on the right. The same test should pin `Hp_isLow`'s left child to the node choosing between `attack` and `movefrom`. Otherwise, running the game and seeing unchanged enemy behaviour suffices.